The built splash and main menu scenes lack the objects the game's service code looks up. That code covers outside-service set-up, the asset bundle config the splash waits on, the marketing message request and the review prompt. Without those objects, those paths are never exercised in the engine's scenes. Both scenes should contain them.

Right now the Splash builder only creates the splash object with its SplashScreenManager, camera and one splash texture pair. MainMenu builds the chapter carousel with its collider and the particles, with a Ray object under them. Neither scene holds what the service code expects to find. The splash probably waits on AssetBundleConfigHandler having loaded its default config, and the main menu's SwrveMessageHandler and InAppReviewManager have nothing to live on. I could add those Make calls directly inside StartScenes. I'd rather keep all service objects together in ServicesScenes, which registers the gate and message prefabs, so each scene builder calls one hook at its end.

The config handler's _defaultConfigXMLPath has to point at a real data path. I'm putting that path in a constant so whatever serves the config can share it. That data file probably also needs to exist, which I still need to check. A test should load each scene and confirm that STExternalsInit and AssetBundleConfigHandler (with that path) exist in the splash, and that SwrveMessageHandler and InAppReviewManager exist in the main menu. It should also check that the splash still completes.